In ProjectileManager, the method that decides whether a thrower may act on a projectile keeps a local list called otherProjectiles. That list actually holds the thrower's own projectiles, so the name says the opposite of what it contains. Rename it so readers don't misread the check, and leave the behaviour unchanged.

The method loops over _projectiles and collects every entry whose Thrower.PlayerType equals thrower. It then returns true if that collection is empty, or if it holds exactly one element and that element is the projectile passed in. The collection is named otherProjectiles, which suggests projectiles belonging to someone else. Anyone reading the condition could easily think it is about opponents' projectiles when it is really about the thrower's own. Renaming it to throwerProjectiles matches the filter condition. The alternative, inverting the filter to fit the old name, would change behaviour, which is not what's wanted.

This is a pure rename of a local variable. The loop, the equality check and both branches of the condition stay exactly the same, and nothing outside the method refers to the local. Existing tests for this check should keep passing as they are. Still, a test is worth pinning down: no projectiles from the thrower, or only the given one, should yield true. That test would catch an accidental logic change.